GetCalPointErrors on PXPLib hands back distance, RA, Dec and theta errors for a calibration point, but the phi error never reaches the caller. It stays at whatever the caller passed in. Callers need the phi error returned like the others so they can see how far off each point is on the phi axis.

The signature of GetCalPointErrors takes DistErr, RAErr, DecErr and ThetaErr by ref, but PhiErr is a plain double parameter. Whatever the method assigns to PhiErr stays local, so the caller's variable is never updated. The fix is to make PhiErr a ref parameter like the other four. That keeps the API uniform and matches how callers already pass the other values. Switching it to out or returning a struct would break that symmetry for no gain. Making it ref breaks any call site that passes phi by value, so every caller of GetCalPointErrors in the project still needs checking and updating.

The test should create a nonzero phi error on purpose. It adds one cal point with refraction disabled, bumps PhiEncOffset by 0.01, and runs CalPointErrors. It then asserts that CalPoint[0].PhiErrRad is nonzero and that the phi value returned by GetCalPointErrors equals it. The nonzero check matters, because a phi of zero would otherwise match a default of zero and hide the bug.